The OCR rows format refuses layouts with more than a small number of rows, which is too few for real menus. The allowed row count should go up, and the tests for the row limit should check the new bound rather than the old one.

The row limit in the rows-format validation is being raised from 3 to 5, so the test that pins the limit now checks the wrong thing. Today RowsFormatBeyondTheRowLimitIsRefused expects the string "dndndnd" to be refused with a message containing "rows", expects the five-element array to be refused, and expects the three-element array to pass. Under the higher limit those inputs are probably all accepted, so the refusal asserts would fail. The cap on the number of formats also drops in the same place, which probably needs its own look in any test that pins format counts.

I am not adding a new test. I am moving the same three checks to the new boundary, keeping both overloads covered: the string form and the array form with "n" as separator and the flag set to true. The string case grows to "dndndndndnd". The refused array grows to nine alternating entries and the accepted one to seven. That way the test still has one input just over the limit for each form, and one under it for the array form. I keep asserting that the message mentions "rows", so the refusal is still tied to the row count and not to some other check.